The TCP server does not behave well off Windows. On Linux or Mono, the IPv6 listener tries to take the IPv4 port as well, so the two listeners collide. Stopping the server also fails to end its listener threads. The server should serve IPv4 and IPv6 clients on the same port on any platform, and Stop should end the listener threads and close the port.

Start creates two TcpListeners on the same port, one on IPAddress.Any and one on IPAddress.IPv6Any, and each runs HandleRequests on its own thread. On Windows an IPv6 socket is probably IPv6-only by default. Elsewhere it tends to be dual-mode, so it claims the IPv4 port too, and then one of the two binds clashes. I want to set DualMode to false on the IPv6 listener's socket so every platform behaves as Windows does. I could drop the IPv4 listener and rely on dual-mode, but that changes the Windows behaviour and the two-listener structure the class is built around.

HandleRequests loops only on !currentContext.Killed, so nothing short of killing the whole context ends it. I'll also make the loop check the server context's IsStarted. For that to work, Start has to call Start on the FennedorTcpServerContext before the threads begin, because Stop acts only on a started context. A thread blocked in accept still needs Stop to close the listener so the loop can notice the flag. I should check that Stop does this.

A test should start the server on a free port and check that both IPv4 and IPv6 loopback clients get served through a clone of the listener. It should then check that Stop returns within a bound and that a later connect fails.